The document-row and document-family enums have been consolidated. Each kind of row or family now has one name, so the older variants such as NoteGenerali, Servizi and Vendite no longer exist. This class still uses those old names, so it does not build. The operational-document layer around it is being moved to the new names at the same time. This class needs to use the consolidated names without any change in behaviour. Note rows and service rows must still pick the right product source, and sales documents must still read their supplier ordering for markup lists.

This class uses three enum members that the consolidation removes. In the switch on `mParametri.TipoRiga`, `TipoRigaDocumento.NoteGenerali` sits with `NoteMagazzino`, `MerceSospesa` and `RigaSpeseAccessorie`, and all of them load products through `GetProdottiArticoli`. `TipoRigaDocumento.Servizi` loads them through `GetProdottiServizi`. Both the price default check and the discount default check compare `TipoRiga` against `NoteGenerali`. When the properties are loaded, only `TipoFamigliaDocumento.Vendite` casts `proprietaDocumento` to `ProprietaDocumentoVendita` to read `TipoFornitoreAcquisto1` and `TipoFornitoreAcquisto2`.

The surviving names are `Nota`, `Servizio` and `CicloAttivo`. The related operational classes are switching to the same targets. There, `Vendita` and `Vendite` both become `CicloAttivo`, `Acquisto` becomes `CicloPassivo`, `Note` becomes `Nota` and `NonDefinito` becomes `Nessuno`. I could keep the old names as aliases in the enum instead. I won't, because that keeps two spellings for the same thing, and removing them is the point of this work.

I keep this to a mechanical rename. Each old member maps to its consolidated one with the same meaning, so no branch should change behaviour. The cast to `ProprietaDocumentoVendita` is the part that needs care. It is only valid for sales documents, so `CicloAttivo` has to stand for exactly the sales family. If it took in anything broader, the cast could fail at runtime. The two default checks use `!= Nota || != Lavorazione`, and that expression is true for every row type. I'm not changing that logic in this rename, but it deserves its own review. Other classes in the project probably still use the old members, and the build will point them out. I also need to check the places where two old names collapsed into one name. They can leave duplicate comparisons or duplicate `case` labels, and a duplicate `case` label will not compile.

Tests should cover the routing. A `Nota` row and a `NoteMagazzino` row should both get article products. A `Servizio` row should get service products. A `Cespite` row should keep its own path. A `CicloAttivo` document should read both supplier types from `ProprietaDocumentoVendita`. A `CicloPassivo` document should skip that cast.